Several UI windows wire their button clicks with lambda-expression handlers. This syntax probably does not work with a toolchain the project must support. The Wash and Replace buttons in the equip succinct window, and handlers like them elsewhere, need to keep working exactly as they do now.

In Start, the window registers three handlers with EventDelegate.Add. WashBtn calls mModel.DoWash with the current item's etid, 1 and 0. ReplaceBtn calls mModel.DoReplaceWash with that etid. Both are written as parameterless lambdas. CloseBtn already uses the named method OnClose. My guess is that the lambda form is what needs to go, since the same rewrite is needed across many popups and controllers. One place also needs it outside handler wiring: a FindAll predicate in the stone controller becomes a plain loop.

I could move each handler into a named method, as CloseBtn does. But an anonymous method with the delegate keyword converts to the same callback type and keeps each edit to one line, so I use that here. Behaviour must not change: mData is still read and cast to EquipValue when the click happens, not when Start runs. A test should confirm that each button calls the right model method, with the etid of whatever item is current at click time.